The porter filter's per-theme logic keys every switch on bare integers for the current theme number: 1, 2, 3, 5, 6 and 7 for the drink themes, 4 for steaming, and 8 for clean-up. Nobody can tell which drink a branch handles without looking up the mapping elsewhere. A renumbering of themes would also silently send the porter filter down the wrong path. The theme branches in this class should read as the named themes they stand for, with exactly the same behaviour per theme as today.

In several places the porter filter decides what to do by switching on `gameMgr.nCurThemaNo`, an int. Two of these switches decide how the filter reacts to machine and clean-up states. In those, cases 1, 2, 3, 5, 6 and 7 share one block that checks `PorterFilterState.CompleteMachine`, case 4 is an empty block, and case 8 works with `PorterCleanState.CleanPorter | PorterCleanState.ThrowCoffee`. Two more switches decide what happens once the coffee is done. Case 1 calls `GameMgr.GetInstance().Result()`. Cases 2, 6 and 7 hint `ObjectInfo.Cup_Hot`. Case 3 checks the `IceCup` for `IceCupState.FillIce_Cup`. Case 5 hints `ObjectInfo.MilkBox`.

The trouble is only readability and coupling. The numbers mean something: 1 is espresso, 2 and 3 are hot and iced americano, 4 is steaming, 5 cappuccino, 6 caramel macchiato, 7 cafe mocha, 8 clean-up. The project already has a `ThemaInfo` enum with those names. I need to confirm its underlying values match these integers exactly, because every case label depends on it. If `ThemaInfo.Espresso` were 0, say, every branch would shift by one and the filter would act wrongly in every theme without any compile error.

I considered changing `nCurThemaNo` itself to be a `ThemaInfo`, or switching on `(ThemaInfo)gameMgr.nCurThemaNo`. Both are cleaner. But the first touches `GameMgr` and every other caller of that field, and I want to keep this work to one class. The second changes the switch expression in four places and reads just as well. Writing each label as `(int)ThemaInfo.X` keeps the switched value an int. C# allows an enum-to-int cast as a constant case label, so behaviour stays identical and the edit is purely cosmetic. If the project later moves `nCurThemaNo` to the enum, these casts are easy to find and drop.

There are edge cases. The grouped labels must stay grouped exactly as they are. Americano_Hot, CaramelMacchiato and CafeMocha share the hot cup hint, while Cappuccino and Americano_Ice each have their own branch. The empty Steaming block stays empty. C# rejects duplicate case values, so the compiler catches it if two enum members share a value. It would not catch a member whose value is simply wrong, which is why the value check above matters. Themes outside 1–8 still fall through to whatever default behaviour exists, which I am not changing.

Nothing else in the class needs to change. The state enums, the hint lookups and the `AmericanoIce_Info.Cup_Ice` access stay as they are. Other classes probably switch on the theme number with literals too. Whether to convert them is a separate decision, but they are worth noting for consistency.

A test should pin down behaviour per theme. For each theme value, set `nCurThemaNo` and drive the porter filter to completion. Check that Espresso triggers the result, that the three hot-cup themes hint the hot cup, that Cappuccino hints the milk box, and that CleanUp follows the clean-porter path. A simple assertion that each `ThemaInfo` member casts to its expected integer (Espresso to 1 through CleanUp to 8) guards the mapping directly.